The laundry till tests cover taking a new order and finding orders from the list. They do not follow an order through the rest of its life: opening it from the list, moving it through each stage to ready, and handing it over, which requires the customer's ticket number. That path is the one staff use every day, and a break in the stage buttons or in the ticket-number check at handover would go unnoticed. The create-order test also moves on without knowing the till actually confirmed the order. Both gaps should be covered.

Right now the create-order test in LaundryTillTests clicks "Create order". It then opens a service scope straight away and asks ILaundryService about the result. Nothing waits for the till to finish, so the test can read the service before the order exists. It also never checks that the till showed the user a success message. I'll have it wait for the ".pos-alert--success" element to contain "created" before it goes to the service. That makes the test stable, and it pins down the feedback the cashier sees.

The larger gap is the rest of the order's life. I'll seed an order through ILaundryService.CreateAsync rather than the till UI. The UI path already has its own test, and seeding keeps this test about the detail page. The order is one "Suit" service for a customer with a unique name. Next I open "/laundry", type the name into the search box and click the matching ".ll-card". The heading ".pos-h2" should show the order number and the markup should include the customer's name.

For the stage moves I'll loop over LaundryStages.Flow, skipping the first entry because a new order starts there. Each turn clicks the button whose text starts with "Move to". I check the stored status in cloud.Store rather than the page, so the test proves the change really persisted, one stage at a time. Driving the loop from Flow means the test keeps up if stages are added, as long as each step is still a "Move to" button. That is probably true, but I should confirm the button text is consistent across stages.

Handover is the edge case that matters most. Clicking "Hand over" opens a MudBlazor dialog with a text input. I'll first enter "999999", which should not match any ticket number, and expect the dialog to say "isn't this order's ticket number" and stay open. Then I enter the real order number and confirm. The pill should read "Collected". The stored order should show a balance of 0 and an amount paid of 120. That figure assumes the seeded Suit service costs 120 and that handover settles what is owed. I should check the seed data so the expected amounts really follow from the price and not by chance.

There are timing details to watch. The search input may not exist until the page loads, so I wrap its input in WaitForAssertion. The dialog input needs the same treatment, since it appears asynchronously. I'll keep using the file's existing Click helper and Wait timeout so the new test matches the others.